The answer check in No66box1Answer compares each buttonNumber slot against bare integers like 3, 2 and 1. That makes the expected solution hard to read and easy to get wrong. The check should use the project's named number values, the same way the other No66 box puzzles' answer checks do.

Right now AnswerButton checks all nine buttonNumber entries against literal integers. It also requires flags[108] to be true before it sets flags[107] and moves on. A raw 3 or 1 doesn't tell the reader whether it means a digit face, an index or a state. The sibling answer checks in No66box2Answer and No66box4Answer are moving to NUMBER-style names for the same kind of comparison, so box1 should match them and all three puzzles read alike.

I'll swap each literal for the matching NUMBER1, NUMBER2 or NUMBER3 and leave the order of the solution unchanged. The flags[108] condition and the success branch stay as they are. I still need to confirm where those names are defined and that they're accessible from this class. I also need to confirm that NUMBER1 through NUMBER3 really equal 1 through 3. If any value differed, the solution would change without anyone noticing. A test should enter the 3,2,1 / 2,1,3 / 1,3,2 pattern with flags[108] set and check that flags[107] becomes true, and check that a wrong pattern or an unset flags[108] does not set it.